The customer-deletion code in this form fails to compile against the current common library. The call that locks each customer record before deletion passes its outputs in a way the library's lock method no longer accepts. It needs to build again without changing what the deletion loop does.

Before each customer is deleted, the loop calls Kunden.isLockRecordFirst with the customer number and the current user's BenutzerNr. It passes lockZeit and pcOfBenutzer as out arguments. If the lock fails, it returns, so customers already deleted stay deleted. The library method, probably like the related HIMIAntragKopf.isLockRecordFirst and Tools.isVersNrValid call sites being fixed alongside, takes these two values by ref rather than out. The fix is to match the declared modifier. Wrapping the method or changing the library would spread further than needed.

With ref, C# requires both variables to be definitely assigned before the call. pcOfBenutzer is already initialised to 0 just above. lockZeit's declaration still needs a look to confirm it has an initial value. A test should check that a lock failure still stops the loop and that a successful lock goes on to read the current VersichertenNr.